The print models in the Trade UI printing code link to their report templates through a mix of identifiers: MessageCategoryCode, PrintModelId, DataModels, and a short cast of PrintDocsEnum. That makes the model-to-template mapping hard to follow and easy to get wrong. Every model, including the cashier shift report, should be keyed from one common source of document-type identifiers.

Right now CashierShiftReportPrint is tagged with PrintModel(MessageCategoryCode.CashierShiftReportPrint). Its siblings use other sources: CashIn, CashOut, MTReturnFromCustomer and PosTerminalReceipt also use MessageCategoryCode, the MT* and Partner* models use PrintModelId, Reconcilation uses DataModels, and MTExpense casts PrintDocsEnum to short. I am moving all of them onto the constants of the PrintTemplateDocumentTypeSE smart enum in QuataVik.SME.Trade.Common.SmartEnums. An attribute argument has to be a compile-time constant, so I use the Const fields, such as CashierShiftReportConst, rather than the smart-enum instances.

For this file the fix is one import and a new attribute argument. CashOut also imports QuataVik.SME.Common.SmartEnums, so there I prefix the name with Trade.Common.SmartEnums in case the bare name resolves ambiguously. The risk is the numeric value. If CashierShiftReportConst does not equal the old MessageCategoryCode value, templates already stored under the old key stop matching this model. I still need to check those values, or whether the stored keys need migrating. A test should resolve each print model from its attribute value and confirm it finds the expected template.